The OPC driver picks the connection type and dial mode by matching the device communication settings against Russian and English text typed directly into its code, while the settings class keeps its own named values for the same texts. The two can drift apart. The dial-mode names are already crossed: the one called Impulse holds the tone text and the one called Tone holds the pulse text. Any code that uses those names gets the wrong mode. The names should mean what they say, and the driver and the settings defaults should rely on the same definitions.

Right now the driver reads `_ConnectType` and `_DialMode` from the first `DeviceCommSettings` entry. It switches on the literal texts: "Непосредственное" gives 0, "Модемное" gives 1 and "IP network" gives 2 for `TypeConnect`, and "Импульсный" gives 0 and "Тональный" gives 1 for `DialMode`. The same "IP network" and "Модемное" literals appear again where the port is overridden with `_IPPort`, where the IP address goes into the init string, where `MainThread` decides between the continuous loop and scheduled dialing, and in the connect-failure and redial checks. Because the driver compares against texts and not against the named constants, it behaves correctly today even though `TDialMode.Impulse` and `TDialMode.Tone` are swapped. The settings constructor gets the same result by assigning the literal "Импульсный" and not a constant.

The crossed constants are the real trap. Once anyone writes `TDialMode.Impulse` and expects pulse dialing, they get tone. So I first fix the values so that Impulse is "Импульсный" and Tone is "Тональный". Then I replace every literal in the driver with `TConnectTypes.Direct/Modem/IPNetwork` and `TDialMode.Impulse/Tone`. The constructor defaults change the same way, to `TConnectTypes.Direct`, `TDialMode.Impulse` and `TInterfaceType.Rs232`. Fixing the constants alone would leave the duplicated texts in place, and dropping the constants would move the problem somewhere else, so I do both in one step.

C# switch labels need compile-time constants. The `TDialMode` members are `const`, and I still need to check that the `TConnectTypes` members are `const` as well. I also need to check that their values exactly match the old literals, including the English "IP network" spelling, and that `TInterfaceType.Rs232` is "RS-232". If they match, settings that were stored earlier as text still map the same way, and the default dial mode still resolves to 0, as it does now. Other places in the project that compare against these texts, or that used the crossed constants and quietly depended on the swap, probably exist and need a search.

Tests should pin down the mapping. Each connect-type constant should give `TypeConnect` 0, 1 and 2. Impulse should give `DialMode` 0 and Tone should give 1. A default-constructed `DeviceCommSettings` should report Direct and Impulse. The IP type should take its port from `_IPPort` and its init string from `_IPAddress`. A test should also confirm that the constant texts still equal the strings stored in existing configuration.